In the care-level assessment editor, editing the individual assessment detail items does not mark the form as changed. Dirty-state detection only notices changes to the header fields such as remark, start date and level. As a result, edits to detail rows can be lost or fail to prompt for saving. Changes to any detail item's values should count toward the form's modified state, just as header edits do.

The edit context builds its value hash from a tuple of Bemerkung, VonDatum, Stufe, PflegeStufeDetail and BemerkungPunkt. PflegeStufeDetail is a collection of detail entities. Hashing it through the tuple probably uses the collection's own GetHashCode, which is reference-based. So when a user changes a field on a detail row, the hash does not change and the model never looks dirty. Only reassigning the collection, or changing a header field, would change it. To fix this, the hash has to reflect the actual values inside each detail.

I could hand-pick the detail properties to hash. But the details are tracked EF entities, and I already have the UnitOfWork in the constructor. Keeping uow.Context lets me read Entry(d).CurrentValues and fold every property value into a HashCode. Then new columns are covered automatically, and the hash reflects the tracked values. The order of the items matters, but that fits, because PflegeStufeDetail keeps a stable sort by SortNr. Null values are fine with HashCode.Add. One thing I still need to check is whether every detail is attached to that same context; Entry on a detached entity would not attach it. A test should change a single property on one detail and confirm that the hash changes and that restoring the value restores the original hash.